A line-width code with no align letter, such as "^M12^RECEIPT", is rejected when a template is parsed, so opening it in the visual editor and saving does not keep it. A bare "M" plus two width digits should be accepted, with no alignment, and round-trip unchanged.

In the 'M' case the parser only continues when rule.Length > 3. A three-character code like "M12" therefore goes to the else branch and the rule is treated as invalid, as the existing comment says. The align character at index 3 is read unconditionally with Enum.Parse, which is why the length guard is needed at all. I want the align letter to be optional. I'll let the branch also accept a length of exactly 3 when rule[2] is a digit, then set Align to AlignFlags.None when there is no fourth character and keep the Enum.Parse path otherwise. Checking that the second width character is a digit keeps codes like "M5L" on their existing path to the else branch. A bare "M5" still fails the guard. The comment needs rewording to match.

PrintMaxLineWidth builds the saved text from Align.ToString(), so I still need to check how it writes a None align. The output has to come back out as "M12", not with "None" appended. A test should pin that "^M12^RECEIPT" survives a visual-mode edit with no changes.